The hide-all-texts loop over topplayer.yazilar is written inconsistently across the project's scripts. Loop variables are named ua or a, and some copies use index-based for loops. Unify these spots under one readable loop variable name, so the repeated idiom reads the same everywhere and nothing changes in behaviour.

This file clears the shared texts in two places before showing its own. One is the branch that hides tokmkacklm after three seconds. The other is the else branch, which shows tkmkuyrText for one second. Both iterate topplayer.yazilar with a foreach whose variable is called ua. The name says nothing, and other scripts use a or an array alias ua with manual indexing, so readers meet several spellings of the same idea. I am renaming the variable to yazi to match the collection's meaning. Both loops still set active to false on every element, so the effect is unchanged.

I could pull the loop into a shared helper on topplayer. That touches more surface than a naming cleanup should, so I keep the inline foreach that most callers already use. The other scripts get the same rename. The few index-based for loops become foreach over topplayer.yazilar, which iterates the same elements in the same order. A test only needs to confirm that every yazilar entry is still deactivated before the local text appears.